The load diagram drawn into a Revit view lays out the equipment tree, but each equipment node does not yet appear as its own box. I want every node shown as a rectangle with its summary text inside. A single line or text note that Revit refuses to create should not abort the rest of the diagram. Instead, the failure should be recorded in the view report, and the report's counts of lines, texts and boards should reflect what was actually drawn.

Today the layout code walks the LoadNode tree and returns vertical positions by stepping with PASO_Y_M, so every node already gets its place. What is missing is a routine that draws a node at its (x, y) in metres. I want one that builds the four corners from CAJA_ANCHO_M and CAJA_ALTO_M, going down and to the right from the given top-left point, and converts them with Pies. I'm using four plain detail curves rather than a filled region or a detail family. Detail curves need nothing loaded in the project and match how the rest of the diagram is drawn. The summary goes in a TextNote offset 0.1 m inside the top-left corner, using the text type id the caller passes in.

Each curve gets its own try, and so does the text. That way a short-curve rejection or a bad text type loses only that piece. The text error is prefixed with nodo.Nombre so it can be traced, while line errors carry just the exception message. Lineas and Textos only increase on success. Tableros increases once per node even if the text fails, because the box itself was attempted. These calls must run inside the caller's open transaction, and the caller still has to invoke the routine for each node. A test should check that one node yields four lines, one text and one board. It should also check that a failing text type leaves an error naming the node, while the four lines are still counted.